Across the GP patrol forms, the handlers for dialog refresh and edit events are all called frmInterlock_…, even in screens that have nothing to do with an interlock form. This misleads readers. Each handler should be named after the dialog variable that raises it, so the wiring is easy to follow.

In this file the task editor opens a GP_TaskEdit dialog stored in a local called frm. For the lifetime of ShowDialog it subscribes frmInterlock_EditDataEvent to frm.RefreshDataEvent, and unsubscribes the same handler afterwards. The handler reloads every task for the route when id is -1 and patches one row otherwise. Nothing here is called frmInterlock, so the name looks like a leftover. I'm renaming the handler to frm_EditDataEvent to follow the usual variable_EventName convention. I'm not giving it a more abstract name, because the sibling forms are getting the same treatment, with names such as frm_RefreshDataEvent, dev_RefreshDataEvent and frmSelect_RefreshDataEvent.

The method is private, so only the += and -= in this file reference it, and they must change together. Unsubscribing works because delegates compare equal by target and method, so the two sides must name the same method. Behaviour does not change. A build is the main check, along with a quick look that editing a task still refreshes the grid and that no other references to the old name remain, such as in designer code.